Many methods in the odl_rs logic code copy their return value into a local named `result` just before returning it, for example `TreeData result = td; return result;`. The same habit shows up in the mapper helpers and in the tree-data checker. The extra variable adds noise and suggests something is happening at the exit when nothing is. I want these methods to return their value directly, with the same behaviour and signatures, so the recursive fix and check routines read more cleanly and are easier to review.

The class I am working in is a set of overloaded static `fix` methods. Each one takes a report-structure node (an `RSContent`, `RSGridHeader`, `RSIter`, `RSTable`, `RSChart`, `RSPar`, `Expr`, `Wordy` and so on), a `DataRef` pointer and a `TreeData`. Each walks its children, threading `td` through recursive calls or through `TreeDataChecker.checkValue`. Almost every one of them ends the same way: it assigns `td` to a new local `result` of the same type and returns that local. The local is never read or changed between assignment and return, so it does nothing. Several fix overloads dispatch on `kind` and end with a throw through `Err.errM(kind)`, and they still fall through to this same two-line tail.

There is no bug here. The point is readability. When every method closes with an alias like this, a reader wonders whether `result` differs from `td`, for instance whether a copy is being taken. It does not: `result` is bound to the same reference held in `td`, so returning `td` directly returns exactly the same thing. I plan to replace each tail with `return td;` and leave the traversal, pointer arithmetic (`ptr.setPtr(ptr.getPtr().add(baseRef))`) and checker calls untouched.

I considered two other approaches. One is to keep a single exit variable and drop the reassignments of `td`. That would be a bigger rewrite of the threading style, and that style is deliberate: `TreeData` is passed in and returned, which suggests callers may receive a different instance back. The other is to inline the recursive calls into one returned expression, which would hurt readability in the loops. The smallest change that removes the noise is simply to return the parameter variable.

The same pattern appears in the checker class, where `check` returns `FieldData` and `ArrData`, and in the mapper helpers, where `map` returns `TreeData`, `DataValueArray`, `ArrData` and `TreeDataLimits` through fully qualified result locals. I will make those consistent in the same pass. There may be further files with the same idiom that I still need to search for. I should match `result = ` followed immediately by `return result;` and not touch any method where `result` is actually modified in between.

Edge cases are few. In methods that end with `else throw Err.errM(kind);` after an if/else-if chain, the tail is reached only from the non-throwing branches, and returning `td` there behaves identically. Methods with conditional blocks, such as those that check for a header or a folio sum and only then call `fix` or `checkValue`, return whatever `td` holds after those blocks, exactly as before. No signatures, access modifiers or overload sets change, so any `[JavaInterface]` members and external callers are unaffected. This holds as long as I leave attributes and parameter lists alone.

For testing, behaviour must stay byte-for-byte the same. The existing tests that run the fix pass over reports with grids, iterators, tables, charts, wordy values and folio sums should still pass unchanged. If coverage is thin, a useful test would run a report through the top-level fix and assert that the returned `TreeData` equals the one produced before the cleanup, including the case where no checker modifies anything and the same instance comes back. Mapper round-trip tests should likewise confirm unchanged output.